When the chip stops answering, some reads still report success. Pressing Read BYTE against a silent chip should say "Read BYTE Fail" and leave the data box alone. The ISP's write-then-read and the unchecked (no-CRC) multi-byte read should likewise return false after their retries run out. Today a dead or unplugged chip can look like a good read, so users trust data that never arrived.

In the UART code, WriteMultiReadMulti and the no-CRC multi-byte read loop use isSuccess to mean "nothing arrived yet". When no reply comes, they sleep for WAIT and continue, but they never clear the flag. After five silent attempts the loop ends with isSuccess still true, and the caller reports success. The catch blocks break out of the loop after the MessageBox without clearing it either. Another read path has an if with no else, so a missing reply leaves the flag true there as well. That is probably the path behind Read BYTE.

I'll keep the existing flag rather than add a separate "got reply" variable, because the comments and the comparison logic already depend on it. Each attempt sets isSuccess to true at its start. The silent branch clears it before retrying, so a run of five silent attempts ends false, while a later attempt that does get a reply is still decided by the comparison. The catch blocks clear it too, and the missing else clears it in the other path. The test extends the silent-chip case. Read BYTE must fail and leave the data box empty. A WriteMultiReadMulti read of the ISP command must return false, and so must ReadMultiByte_NoCRC on device 0.